The construction method names "Fit" and "Cloud" are ambiguous: both fit geometry, one to picked points and one to a point cloud. Code and UI should name each unambiguously so readers and users can tell them apart, with every behaviour staying the same.

The max-points-to-fit value, limited to 1 through 10000, is shown only when the construction's actual behavior evaluates to ConstructionMethod.Cloud. Once the enum members are renamed to make the points-versus-cloud distinction explicit, this check must point at the cloud-fitting member. The logic stays the same. The same pattern appears elsewhere. There is the cloud-selectability check in the toys view model, the average-point icon and fit-type visibility, IsVectorGroupCreationValid, the radial IsVisible check, and the "SelectedMethod" text visibility.

I could keep the old names as obsolete aliases, but duplicate enum values would show up in Enum.GetValues. That would confuse the construction-method selector and EnumHelper.GetLocalizationKey, so a clean rename is better. Localization keys and any serialized enum names probably depend on the member names, and they still need a look. A test should check that MaxPointsToFit is visible for a cloud-fitting construction and hidden for a points-fitting one.